The reconnect code in the network client has misspelled, misleading names. The thread field is spelled "Connet", and its worker method is named like a field or class ("m_NetConnetClass") even though it is a public method that runs the reconnect loop. The names should be spelled correctly and say what each thing is, so the code is easier to read and search. Behaviour must not change.

At present, Start sets _isRun, creates a lowest-priority thread stored in m_NetConnetThread, and points it at m_NetConnetClass. That method loops while _isRun holds. The field name drops a letter. The method carries an "m_" member prefix and a "Class" suffix, so it reads like a field or a type, not a thread entry point. The disconnect handler's comment also names m_NetConnetClass, so it has to follow the rename. I am renaming the field to m_NetConnectThread and the method to NetConnectThread, which matches the spelling of the field it runs on. Sibling classes are getting the same kind of cleanup: ProgramCloseRunTread becomes ProgramCloseRunThread, iNworkErrorTimeout is fixed, and mirrorIP becomes mirrorHost.

The method is public, so I need to search the solution for any callers or tests that reference m_NetConnetClass or the field, and probably update them at the same time. Nothing about thread priority, the double-Start behaviour the comments describe, or the 500 ms loop changes. There is no new behaviour to pin down in a test. The existing tests only need to compile and pass against the new names.